In this test, the online `ParameterUIObjectsCollection` is created and never released. That is probably why it keeps listening for event-logger updates and holding state after the test ends, where it can leak into or slow later tests. The test should release the online collection when it finishes, including when an assertion fails partway through, without changing what the test checks.

Right now the test builds an online `ParameterUIObjectsCollection` next to the offline one from `SaveAndOpen()`. It downloads the edited "Stop time" and asserts the not-writable and failure lists. It then polls the online collection, up to 50 times with a 100 ms sleep, until "Stop time" reads "5", and asserts that. The online instance is never disposed. Since its values change when the event logger polls, it probably holds subscriptions or a connection that outlive the test. Any failing assertion also leaves it alive. I assume it implements `IDisposable` and need to confirm that before relying on it.

A `using` block fits better than a `Dispose()` call at the end, because the xUnit asserts throw and would skip a trailing call. I'm putting everything after `bl.Connect`, including the polling loop and the final assert, inside the block. That keeps the online collection alive while it is read and disposes it only after the last check. The offline collection is left as it is for now. Whether it also needs disposing is worth checking, but it is separate from this. The assertions themselves stay exactly the same, so the test still pins down that the online view picks up "5" after the download and that "Rated current" is reported as not writable.